The adapter namespace is being renamed from Adapter to Adapters, and this report-test page still refers to Adapter.EMSGlobal and Adapter.ReportEngine, so it will not build. The page has to resolve against the new namespace and keep applying the same employee and wage-hiding query restrictions.

This page reaches two adapter types through the relative namespace Adapter. One is the EMSGlobal field adtEmsGlobal. The other is inside BindEmployee, which creates a local EMSGlobal to build UQuery and sets XQuery to ReportEngine.HideWage() prepended to EPayrollSession.XQuery. Since the namespace becomes Adapters, every such reference breaks. Most other pages use fully qualified Lorrerex.eSolution.ePayroll.Adapter paths, one uses the relative Adapter form, and all are being moved to Adapters the same way. One payroll file also gains a using directive for the new namespace.

I'll keep the short, relative form here and just change the segment to Adapters. That matches the file's existing style and avoids adding a using directive that could collide with other names. The behaviour doesn't change: UQuery still comes from EmsGlobalQuery, and XQuery keeps HideWage first, then the session query. I still need to search the remaining files for any leftover Adapter references. A build of the whole solution is the real check, plus a quick look that the employee list on this page still hides wages.